In the window popover, the field that holds the host window's CanvasGroup is named `_base`. That name reads like a base class or a base value, not "the group on the window this popover dims". Readers of `Close()` and the setup code have to trace where it comes from to see that it is the host's group whose state gets saved and restored. Rename it so its role is clear at a glance, with no change to how popovers open, block input or close.

When a popover is set up, the code fetches the CanvasGroup on the host object, or adds one if it is missing, and stores it in `_base`. It saves the group's `interactable` and `blocksRaycasts` into `_wasInteractable` and `_wasRaycast`, then turns both off so the window underneath stops taking input. The scrim's own group sets `ignoreParentGroups` so it still takes clicks. `Close()` writes the saved values back and then clears the field, so a second `Close` does nothing to the group. The logic is sound. Only the name is the problem: `_base` does not say whose group it is, and the comments around it already talk about "the host's group state".

I'm renaming it to `_hostGroup`, which matches the existing comment wording. I'm also updating the comment in `Close()` that names the field, so the explanation of the repeated-Close guard stays accurate. I considered a broader cleanup, such as renaming `_wasRaycast` to mirror `blocksRaycasts` or folding the saved flags into a small struct. I'm leaving those alone to keep this a pure rename that can be reviewed at a glance.

The field is private, so the compiler catches any reference I miss inside the class. It's probably still worth a quick search for string-based or reflective access to the old name, though I don't expect any. Behaviour should not change at all. A test should pin that opening a popover disables interactable and raycasts on the host group, that `Close` restores the exact prior values even when they were already false, and that a second `Close` leaves them untouched.